Several value limits in the device's value table are wrong. The maximum hold time is 3602399 seconds (999 h 99 min 59 s), which is more than the 3599999 seconds the setter accepts. The tensile test force limit cannot be set to anything but 0, because it has no maximum defined. Asking for the force gauge range when no tensile slot is fitted indexes the slot table with an invalid slot. A negative PID Kd is accepted, unlike Kp and Ki. I want each reported maximum to match what the setter accepts, the force limit bounded by the fitted gauge's range, and negative Kd rejected.

GetMaxValue for u32HoldTimeRW returns 999*3600 + 99*60 + 59. A UI that uses that as its upper bound lets users enter a value that SetValue then refuses. The minutes field should top out at 59, which gives the 3599999 the setter already enforces. u32TstForceLimitRW is the other mismatch. SetValue checks fValue against GetMaxValue, but GetMaxValue has no case for that type and falls through to 0, so only 0 passes. The natural upper bound is the range of the force gauge that is plugged in, and GetValue for u32TstForceGaugeR already works that out from the slot's cable ident. I'd rather have the max call into that than copy the switch over gauge idents.

That puts a new caller on the gauge lookup, and the lookup indexes TstSlot[u16TstSlot] with no check for 65535, the "no slot" value. I'll return 0 in that case. With no gauge the force limit maximum becomes 0, so only a limit of 0 is accepted. That is the same as today's behaviour and is a sensible answer when nothing is fitted. I still need to check whether other places read TstSlot[u16TstSlot] without the same guard, and whether 65535 is the only sentinel in use.

For Kd I'll add the same `fValue < 0` rejection that, as the comment says, Kp and Ki already have, so the three behave alike. Tests should cover these cases. GetMaxValue for hold time is 3599999 and SetValue accepts exactly that. The force gauge range reads 0 with u16TstSlot at 65535 and does not throw. The force limit accepts values up to the gauge range and rejects values above it or below zero. Kd rejects -0.1 and accepts 0 and 50.